Installing a shard fails to copy files that sit in a subdirectory of the shard folder when the matching subfolder is missing from the client directory. Such files should be copied into the client, creating the folder as needed, and removed again when the shard is uninstalled.

In CShard's copy loop, each file gets a status message naming its destination directory. Then File.Copy runs straight into DestFile.FullName and the timestamp is set. If the shard holds a file under a subfolder the client lacks, File.Copy throws because the directory does not exist. The Catch swallows or reports the error, so the file is probably never installed. The fix is to create DestFile.Directory when it does not exist, just before the copy. I prefer that to creating every subfolder up front, because it only builds folders the copy really needs. The status line already names the destination directory.

In the install test I add a "sub" folder with p2b.txt to the shard directory. After Install, I assert that the client has sub/p2b.txt with the content "in sub". After Uninstall, I assert the file is gone. That last check depends on the uninstall logic tracking files in nested paths, which I still need to check. I also wrap Install in Sandbox.OnWindowThread, probably because Install needs to run on a window thread.